The boot-summary test checks the on-screen DashLoader label in an indirect, fragile way. It matches the label against a regex and then compares boot times by splitting both strings on punctuation. If either format drifts slightly, it fails with an unhelpful message or can miss a mismatch. The test should state the exact expected label, built from the time reported in the boot summary, so a failure clearly shows expected versus actual.

Right now the test asserts that the summary from adding a MainMenuHandler matches "LIGHTNING BOOT COMPLETE in \d+\.\d\ds!". It then checks the OnGUI output with a second anchored regex for the GUI.Label line. Last, it compares the two time values by splitting the summary on "COMPLETE in " and '!' and the drawn text on ": " and ' '. That split chain is brittle. If "COMPLETE in " is missing, indexing [1] throws rather than reporting a clean assertion failure. A space or colon elsewhere in the label would also pick the wrong token. A failed regex match prints the pattern and the actual value, but no expected string.

I'd rather capture the time once with Regex.Match, with a group around "\d+\.\d\ds", and assert boot.Success. Then I build the full expected label, "[GUI.Label (15, 12, 300x24)] ⚡ DashLoader: {time} boot", and compare it with Assert.Equal against drawn.Trim(). That also pins the rectangle and the exact wording. Trimming replaces the old trailing-whitespace tolerance. This needs a using for System.Text.RegularExpressions. The test still pins the time format to two decimals, the label position and text, and that the overlay shows the same value the summary printed.